The test helpers for this game's suite carry names like Part3Test, Part3Game and Part3Fields. Those names describe a stage of work, not what the helpers do. A reader of HomeScreenTests or the other test classes cannot tell what the base class or the helpers provide. Rename them so each name says what it is for. Test behaviour must stay exactly the same.

HomeScreenTests derives from Part3Test and calls Part3Game.Controller() to get a UIController. That call also wires up UIController.instance and resets Game's blockedRefids and blockedByRefids. The first test then uses Part3Fields.SetStatic to set the private static blockedRefids. The "Part3" prefix says nothing about any of this. One helper sets and reads the private fields that the Inspector or a scene would fill, so I'm naming it PrivateFields. The other puts server-sent runtime values and experiment variants in place, plus the scene's UIController, so it becomes ServerValues. The base class becomes ServerValuesTest to match.

This is a pure rename, with no logic moving. Every method keeps its signature: Controller, Runtime, Experiment, ServerClock, ClearServerClock, SetStatic and GetStatic. Because C# binds by name, every test that inherits the base class or calls the helpers has to change at the same time or the build breaks. That covers BlockedPlayersTests, MiniGameEventTests, LeaderboardTests and probably others, and I still need to search the whole project for remaining "Part3" references. The definition of the base class probably also needs its name changed, and I should check that. No new test is needed, because the existing tests passing unchanged in behaviour is the check.